Saving a selected certificate for an installation does not keep the saved list clean. If the same certificate is chosen again for an installation, its old entry is kept and a new one is added, so entries pile up. Also, when two installations share a certificate, replacing one installation's certificate can delete the other installation's entry instead. Each installation should end up with exactly one entry for its selected certificate, and no other installation's entries should change. This matters because other features use these entries to find which certificate belongs to each installation.

Today `RemoveOtherSavedCertificatesIfExists` reads the saved collection and, if the installation has entries, loops over them. It calls `RemoveSavedCertificate` only for those whose thumbprint differs from the selected one. `SaveSelectedCertificate` then re-reads the collection and, judging by its comment, stores the new entry. An entry with the same thumbprint survives the cleanup, and a second copy probably gets added next to it.

`RemoveSavedCertificate` has a separate problem. It finds the entry with `FindIndex` on thumbprint alone, so it removes the first entry with that thumbprint, whichever installation owns it. The fix is to match on both `InstallID` and `Thumbprint`. The other choice the code invites is to keep the thumbprint guard and skip the later save when the entry already exists. I prefer to drop every entry of the installation and let the save write the single fresh one, because that keeps the save path uniform. Once the guard goes, the thumbprint local is unused. The `certificate` parameter then goes unused, but I keep the signature.

The loop walks the collection it read at the start, while each removal re-reads and saves its own copy, so removing inside the loop is fine. When the installation has no entries, the early `keyExists` branch still handles it. The existing comments in both methods need rewording to describe the new matching. Tests should cover three cases. Saving the same certificate twice for one installation leaves one entry. Two installations sharing a thumbprint keep their own entries when one of them switches certificate. Removing an entry whose installation does not match reaches the not-found path.